Log calls for ordinary informational messages use different LogHelper.LogType names across modules, such as Default, Log, Sdk and DEFAULT. They should all use one shared severity set of info, warning and error. That way every module writes through one common logger, and the Unity console and log files label routine lines the same way.

In this Log class, LogInfo and LogInfoFormat both send their text to LogHelper.Log with LogHelper.LogType.Default. LogInfoFormat runs string.Format first, so a literal brace in msg must still be written as {{. Other modules pass their own members for the same purpose: Log in the PPT parse code, Sdk in the mobile SDK manager, and DEFAULT in the gesture code. The consolidated LogHelper defines only Info, Warning and Error, so Default no longer exists as a member here. Write maps Error to Debug.LogError, Warning to Debug.LogWarning, and everything else to Debug.Log.

The plan is to switch both calls to LogType.Info. Plain messages still reach Debug.Log, and their text is prefixed "Log Info". The formatting in LogInfoFormat stays unchanged. LogWarning and the methods after it probably need a look, to check that they map onto Warning and Error. A test should check that LogInfo produces a Debug.Log line labelled Info, not a warning or an error.